Three comments in the bill-adjustment conversion logic still carry the prefix "bug#19218,19219:" before the note "Equivalent amount needed to calculate based on bill due conv rate". The ticket numbers point to a tracker that someone reading the code may not have, and they add nothing to understanding what the line does. The comments should keep their explanation of why the transaction amount is derived from the bill filter's rate, minus the ticket numbers. No behaviour, rounding or arithmetic may change. This is cleanup only, so the comments read on their own.

In three places the code works out decTransAmount from decLocalAmount times m_objBillFilter.dRate. In one of them the product also goes through DecimalPrecisionVal.GetDecimalStringValueWithNoOfDecimal, using the rounding settings of m_objBillFilter.DefaultCurrency. Each of these lines ends with the same trailing comment: "bug#19218,19219:" followed by the sentence about using the bill due conversion rate. The sentence is worth keeping, because it tells a reader why the bill filter rate is used here and not some other rate. The ticket reference only makes sense to someone who can look those numbers up.

I plan to remove just the "bug#19218,19219:" prefix and keep the rest of each comment word for word. I could delete the comments completely, but that would drop the one explanation of why dRate is picked. I could also rewrite them into a longer block comment like the ones near lines 74 and 287, which walk through the 100 × 0.5 = 50 example and the re-deriving of the local amount. That goes further than needed, and those nearby comments already explain the wider flow. Removing the prefix is the smallest edit that meets the goal.

Only comment text changes. The expressions, the rounding calls, the currency objects (m_TransactionCurrency, m_objBillFilter.DefaultCurrency) and the branch structure all stay exactly as they are. I need to be careful not to touch any of the code before the `//` on each line, especially on the long line with the rounding call, where an accidental edit would be easy to miss. I should make sure all three occurrences get the same treatment so the wording stays consistent. It is also probably worth searching the project for other places that mention "19218" or "19219", although this task only covers these lines.

There is nothing new for tests to check, since compiled behaviour does not change. A build, plus whatever tests already cover the pending-bill adjustment and conversion paths, is enough to confirm that nothing outside the comments was changed by mistake.